Two herd behaviours still need test coverage. An invulnerability pickup taken while a character hit is still blinking must not be cut short when that earlier blinking ends. The magnetic coin must start where the scene placed it before it is pulled toward the player. Without checks, either of these can come back unnoticed in a run.

NewInvulnerabilityIsNotEndedByAnOlderOne covers an older pickup expiring while a newer one is active. It does not cover a hit. A hit makes the herd blink for a while, and ending that blink probably clears Play.Level.invulnerability regardless of what else is active. I am reusing the same test and adding a third Pow_02 pickup. In the test, Herd[2] is killed, then Herd[1] a second later. Just over two seconds after that, at a point where the first hit's 3 s are over and the second's are not, the third pickup is touched. One second later Play.Level.invulnerability must still be true. Using two staggered hits matters because the pickup is taken after the earlier blink has ended but before the later one ends, so it checks that the later blink's end does not end the pickup's invulnerability.

For the magnetic coin, I am asserting that MagneticCoin's localPosition equals Vector3.up before anything else runs. This anchors the existing follow measurements to the placement in the scene. MagneticItem now records its parent's local position in Awake, so the first enable no longer moves the holder. Its Update now steps from the parent's position instead of the coin's, so the coin's own offset is not folded into the move.